Several calendar lookups (matches by id, finished-match counts, results over a set of matches, head-to-heads and point averages between teams, unplayed matches of teams, matches of the day for some competitions, competitions a team plays in) still build their IN (...) lists by pasting ids straight into the SQL text. Every other condition in these queries already goes through bound parameters. All of these lookups should pass their id lists as bound parameters too, returning exactly the same rows as today, so the data layer treats values one way everywhere.

Right now each of these methods calls ListeIds on a list of ints, or on a projection such as matchs.Select(u => u.IdMatch) or competitions.Select(u => u.Id). That gives a comma-joined string, which goes straight into an "IN (...)" clause. The rest of each query already uses named parameters: @id_competition, @id_phase, @date, the Saison(annee) set, Jour(date). So the statement text carries the list values while every scalar value is bound. That split is the only thing I want to fix. The ids themselves are ints, so the row results should not move.

Other DAO classes in the same effort are moving to one shared helper, ParametresIn(prefix, values, callback). It returns the placeholder list to put inside the parentheses and calls the callback once per value with a parameter name and the value. That lets each caller build its own parameter type. Here I collect SQLiteParameter through P(n, v), the same way the geography DAO does. Its old private @id0, @id1 scheme becomes this general form. I prefer the helper to writing the placeholder loop again in each method, which is what that older scheme invited, because the naming stays the same everywhere and the placeholder string and the parameter list cannot drift apart.

Several queries use the same team list twice, as in equipe_home IN (...) OR equipe_away IN (...), and in the head-to-head case with AND. I build the placeholder string once, reuse it in both clauses, and add each parameter only once. Named parameters can appear more than once in a statement, so that is correct. Calling the helper twice would add duplicate names instead. I pick the prefix by meaning: "m" for matches, "e" for teams, "c" for competitions. The generated names must not clash with the scalar names these queries already bind, such as @date, @debut_jour, @fin_jour or @id_competition. I still need to check exactly how ParametresIn forms its names, to be sure a prefix like "e" cannot produce one of those.

Merging the parameters differs by call site. Where Saison(...) or Jour(date) already give an array, I append my list with Concat(p). In RechercherTousLesMatchsNonJouesDesEquipes I seed the list with P("@date", ...) and let the helper append to it. Matchs and Lire already take a params array. LireEntier and VictoiresDefaites have to forward parameters as well, and I need to check whether they already take an optional params array or need an overload.

Empty lists need a look. Before, ListeIds on an empty list gave some string, probably empty, and SQLite's handling of "IN ()" decided the outcome. I have to confirm ParametresIn returns the same kind of text for an empty sequence, so callers that never guarded against empty input, like RechercherMatchParDate with no competitions, behave as before. Duplicate ids, possible in the Distinct-free lists passed here, just become repeated parameters. That is harmless for IN.

Tests should run each changed method against a small fixture and compare results with the old behaviour for one id, several ids, duplicated ids and an empty list. The two-clause team queries deserve a specific check: a head-to-head must need both teams in the list, and point averages must count a match where only one side is in the list. A check that the built statement text contains no literal ids would capture the intent directly.